The test helper that stands in for Program.Main's startup only sets the ApplicationContext hooks. It does not register the parts' stores the way Program.Main does. So tests run against a context missing stores that the real application has. Tests should start from the same registered state as the program.

The static ProgramContext class in the tests sets ApplicationContext's hooks: the directory helper, the file helper and the application version. Its summary says it does this "as Program.Main does". But Program.Main probably also registers each part's stores, and the tests skip that step. Any test that reaches a store then finds it missing, or behaves differently from the running program. I'll call GalriVo.Base.Stores.Add, GalriVo.Security.Stores.Add and TelmeTroKernel.Stores.Add right after the hooks. They follow Program.Main's order, because later registrations may depend on earlier ones. Only the parts that currently compile go in, and a comment says so, since the list will grow later. The summary also gets updated to cover the store registration.

One thing still needs a look: whether each Stores.Add tolerates a second call. If the initializer can run more than once, a second registration might throw. I'd rather call the existing Add methods than rebuild the registration in the test, so the two paths can't drift apart. A test should pin down that a store from each part is resolvable once the context is initialised.